The Energy Monitor layout mappings per product code, and the set of known layouts, can only be reached from inside their own class. Tests or other code in the same assembly cannot check that each product code resolves to the expected layout. They should be readable from within the assembly so the mapping table can be verified directly.

Right now EMDeviceMappings is a private static readonly dictionary built by GenerateEMDeviceMappings. It maps product codes to sets of device mappings, each ending in an EMLayout value. EMLayout itself is a private nested enum listing the known layouts, starting with Layout_1 and Layout_1_120. Because both are private, any check on the table has to go through whatever public behaviour uses it. That makes it hard to confirm that, for example, the Syrelia mappings come out right. I'm raising both to internal rather than public. That lets assembly-level code and tests, probably through InternalsVisibleTo, read them without widening the public API. The enum has to change too, or the field's type would be less accessible than the field.

The field stays readonly. The dictionary itself is still mutable, though, so other internal code could now change it. Callers should treat it as read-only. Whatever consumes this, such as a test project, probably needs an InternalsVisibleTo entry for the assembly, and that still needs a look. A test should check that known product codes resolve to the expected EMLayout values and that every mapping set is non-empty.